When an admin resets a member's password, it always becomes "000000", so anyone who knows the default can sign in as that member. A reset should give a fresh, unpredictable temporary password each time, and the admin should see it so it can be passed on.

Today `UpdataMebPwd` builds a `Meb`, sets `MebPassword` to the fixed string "000000", calls `mymeb.UpdataMebPwd()`, and returns nothing. The admin page calls it and then shows a hard-coded alert saying the new password is six zeros. Part of the fix is to generate the password per reset. I fill 6 bytes from `RNGCryptoServiceProvider` rather than using `System.Random`. `BitConverter.ToString` with the dashes stripped gives 12 hex characters, which are easy to read aloud or type.

The caller must learn the value, so the method returns the string instead of void. The admin page has to change too: it should read the return value and build the alert from it. The test should pull the password out of the "重置成功,新密码为…！" message. It should confirm that "000000" no longer logs in and that the extracted password does log in.